Posting portal errors to the message queue does more than send a message. Each call also rewrites the queue's own label. The component also sets a read-side filter even though it only sends. Error logging should simply post the message, and nothing should change on the queue itself.

Both AddAMessage overloads set MessageQueue1.Path, then MessageQueue1.Label = "Portal Errors", then the XmlMessageFormatter, and then send. MessageQueue.Label is the label of the queue, not of the message. So every error report also tries to change a queue property, which needs more rights on the queue than sending does. Separately, the designer setup turns on MessageReadPropertyFilter.LookupId. That filter only affects receiving, and this component never receives. It probably also depends on MSMQ support that is not always present.

I'll drop the queue-label assignment and the LookupId filter. Path, formatter and Send stay as they are. I could put the label on the message with Send(obj, label), but I'm not sure any consumer reads it, so I'll leave that out. Readers that filter on "Portal Errors" still need a check. A test should confirm that a send works for an account with send-only rights and that both the string and object overloads deliver the body.